The mouse-gesture trigger in CaltaVex.Classes still uses keyboard naming. The handler hooked to MouseUp and MouseDown is called OnKeyPress, and the gesture local inside it is called keyGesture. Anyone reading or debugging the trigger is led to think it handles key events. Please rename these so they describe mouse input. Attach/detach behaviour and gesture matching must stay exactly as they are.

The trigger reads MouseAction once in OnAttached and subscribes the handler to either AssociatedObject.MouseUp or MouseDown. OnDetaching repeats the same branch to unsubscribe, and any other value throws ArgumentOutOfRangeException. The handler casts Gesture to MouseGesture and returns if the cast gives null. Otherwise it calls Matches(null, args) and runs InvokeActions(null) on a match. The logic is fine. What misleads is the names OnKeyPress and keyGesture, which were probably carried over from a keyboard version of this trigger. I'll rename the handler to OnMousePress and the local to mouseGesture. The subscribe and unsubscribe sites must use the same method name, or OnDetaching would fail to remove the delegate.

The exception still passes "KeyAction" as the parameter name and says "is not support." I'm leaving those as they are in this change. They are arguably worth their own fix, but changing the message text might matter to something that checks it, and that needs a look first. The handler is private and keyGesture is a local, so nothing outside the class should depend on the old names. Still, a quick search for OnKeyPress in the project is worth doing. A test should attach the trigger with MouseUp and with MouseDown and check that a matching gesture fires the actions. It should also check that after detaching, the same event no longer fires them.